Leg pivot angles loaded from the image database come out wrong on machines whose system locale uses a comma as the decimal separator. A value such as "12.5" in the table fails to parse or parses incorrectly, so the upper, lower and foot joints of both legs get bad angles and characters render with broken leg poses. The table is written with period decimals no matter who edits it or where the game runs, so angle parsing should read it the same way on every machine, whatever the user's regional settings.

In the leg-pivot loader, each row of db.db is read and its values go into _Image.leg_Pivots[image.id, Line]. Positions and sprite offsets go through db.Vector2_Set. The six joint angles (right and left upper, lower and foot) use the two-argument float.TryParse. That overload takes its culture from the current thread, which in practice means the OS regional settings on the player's machine.

That is where the fault lies. The table is authored with period decimals. On a German setup, for example, the current culture treats "." as a group separator and expects "," for decimals. "12.5" then either fails, leaving the out target at 0 because TryParse writes default on failure, or comes out as a much larger number. Either way the angle is wrong, and the code never checks the return value, so nothing reports it. The same data produces correct poses on an English machine and broken ones elsewhere, which matches the symptom.

The fix I want is the four-argument TryParse with CultureInfo.InvariantCulture, so the decimal separator is always ".". For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style the short overload uses. That keeps the set of accepted formats as it is today: leading and trailing whitespace, a sign, exponent notation, and thousands separators. The only thing that changes is the culture. Setting CultureInfo.CurrentCulture globally at startup would also fix this, but it is a side effect that reaches well beyond this loader. A shared parse helper would be tidier, but it would touch other files. Adding the System.Globalization using and editing the six calls in place is the smallest change that does the job.

On edge cases: an empty cell still fails to parse and leaves 0, as it does now. Values with a comma decimal in the table would now be misread, because the comma becomes a thousands separator, but the table uses periods, so that is acceptable. Integer angles work either way.

Other float parsing also needs checking. db.Vector2_Set probably parses its x and y with the same culture-sensitive call, and if so the positions and offsets break in the same way on the affected locales. I need to look at its implementation. The same applies to any other Init__Db loaders that read floats, because fixing only the angles would leave the leg poses partly wrong.

A test should set CurrentCulture to something like de-DE, run the loader over a row holding values such as "12.5" and "-3.25", and assert that every angle field in leg_Pivots equals the expected float. It should then run again under en-US and assert the results are identical, so the loader is pinned to give the same output regardless of locale.